When a line connector's two grips are dragged close together, the line end points jump to wrong places. With the left grip to the left, the line collapses to a point near the origin instead of between the grips. With the left grip to the right, the collapse logic is overridden, so the ends cross over. A perfectly vertical line also misbehaves, because its slope is undefined. The line's ends should sit one grip-size inward from each grip. When the grips are too close for that, the line should collapse to a zero-length point midway between them, in any orientation.

The method takes the grip centres (x1,y1) and (x2,y2) and computes a slope tempk. It derives offsets c and d so that the offset vector (c,d) has length ResizeGripSize along the line. Each end is then stepped inward by that vector. There are several faults. When x1 equals x2, tempk is a division by zero, so c and d are not meaningful. I set c to 0 and d to plus or minus ResizeGripSize, with the sign depending on whether y1 is at or above y2, so the step still runs vertically toward the other grip.

The "crossed" tests are also wrong. The first branch requires both p1.X > p2.X and p1.Y > p2.Y, which misses cases where the line slopes upward. The second branch uses an OR, and its result is then unconditionally overwritten by Position1 = p1; Position2 = p2. The collapse point itself, ((x1-x2)/2, |(y1-y2)/2|), is half the difference rather than the midpoint, so it lands near the origin. I replace both tests with one orientation-free check: the dot product of (p2-p1) with (x2-x1, y2-y1) is zero or negative. That means the stepped ends have met or reversed direction. I prefer this to patching per-axis comparisons, which break depending on quadrant. The collapse point becomes the true midpoint, and the stray overwrite goes away.

Tests should cover several cases. Horizontal, vertical and diagonal lines in both x orderings should each keep ends ResizeGripSize from their grips when the grips are far apart. They should collapse to the exact midpoint when the grip distance is at most twice ResizeGripSize. Coincident grips should also collapse to the midpoint.